If a sync-to-version-control call throws while a task is being synchronized from the path view panel, the tab control stays disabled, the progress bar keeps running and the undo step stays open. The panel should always recover, and the failure should be reported in the log.

At present the sync method disables tabContrl, starts the progress bar, and only at the very end calls UndoStepEnd, Helper.StopProgressBar and re-enables the tab control. The existing comment already admits the gap: every normal path reaches that cleanup, but an exception from a sync call skips it. The user is left with a dead panel and a dangling undo step. Catching errors inside each sync call would be scattered and easy to miss for new calls. So I wrap the whole body after StartProgressBar in a try, move the three cleanup calls into a finally, and add a catch that logs through Helper.OutputLog at Error severity. The message uses the task name and the Menu_Synchronize_To_VC resource text, plus ex.Message.

The catch swallows the exception rather than rethrowing. A UI handler has nowhere better to send it, and the log tells the user what happened. Early returns inside the body, if there are any, still pass through the finally, so the cleanup order stays the same. I also update the comment. A test should make a sync call throw and then check three things: the tab control is enabled again, the undo step is closed, and one error log entry is written.